The start test for the main form looks up the current page twice. First it asserts that the page is a visible print page, then it fetches the same page again into a loosely typed local. It should capture the page once, with its proper type, so the test reads cleanly and later checks use a precise reference.

Right now the test calls H.Get<Page>(form, "current") and wraps it in Assert.IsType<NonoPrintPage> only to check Visible. It then calls H.Get again to store the same object as a plain Page in print, which is used later to check that opening the "words" entry hides the earlier page. The duplicate lookup is noise, and the second one loses the type that the assertion has just proved.

I'll keep the result of Assert.IsType<NonoPrintPage> in print and assert print.Visible, then drop the second fetch. The later checks on print should still compile, because a NonoPrintPage is probably still a Page, but I need to confirm that they only use members available on it. Behaviour stays the same. The test still checks that the first page is a visible NonoPrintPage and that clicking "words" shows a WordSearchPage. No other file has to change.